On the title screen, switching between joining as a player and joining as a watcher does not refresh the room select buttons. The buttons should update straight away, so players are kept out of running or full rooms while watchers can still enter them.

Today Set_PlayerType and Set_WhatcerType only store this_JoinType and write the join property onto PhotonNetwork.LocalPlayer. Nothing tells the title UI that the choice changed. The room buttons therefore keep whatever lock state they were last given until something else refreshes them. I'll have both setters pass the new type to TitleUIController and then ask it to update the room select buttons. Passing the type first matters, so the update works from the new value.

I could instead have the title UI watch the local player's properties or poll the setter. Reacting to a Photon property change probably depends on the network round trip, though, and polling wastes frames. A direct call is immediate and fits how the rest of this code already finds objects with FindObjectOfType. If no TitleUIController exists in a scene where these setters are called, the lookup returns null and the call throws, so I still need to check where the setters are used. The join panel reads the join type from JoinTypeSetter too, and whether it refreshes on a switch also needs a look. A test should pin that toggling to Player disables buttons for in-game or full rooms, and toggling back to Watcher re-enables them.